The engine code that builds each player's available actions and prompts is hard to follow because many local variable names are misspelled, meaningless, or say the opposite of what the value holds. Examples: a flag named as if every effect allows a rez is actually true when any one does, a credit cost is named as a count of installs, and a count of unbroken subroutines is called "unique broken". This makes rez, access, auto-break and install-payment logic easy to misread. Names should match what the values mean, with game behaviour and prompt text left exactly as they are.

The action-building code works, but its local names get in the way. In the rez check, `allEffectsAllowRez` comes from `activeEffects.Any(e => e.AllowRez(card))`, so it is true when a single effect allows the rez, not all of them. The same applies to `allProhibitingStateEffects`, which appears twice. It sounds like a collection but is the boolean result of `Any(...IsAbilityActivationProhibited...)`. Anyone reading these conditions quickly could reverse the logic in their head. I'll rename them `anyEffectAllowsRez` and `anyEffectProhibitsActivation` so the name says which quantifier is used.

Several names point to the wrong quantity. In runner program installs, `timesInstalledAlreadyThisTurn` holds `GetInstallRunnerCardActionCost(pa).Credits`, which is a credit cost. It then feeds the minimum credits that must come from programs, so `installCreditCost` is the right name. In auto-break, `uniqueBrokenSubs` counts the subroutines where `!isBroken`, so it is `unbrokenSubCount`. That value goes into the ceiling division by `AutoBreakAmount` that gives the number of break repetitions. `clicksUseless` really means the ability's activation cost has zero clicks, so it becomes `costsNoClicks`.

The rest are typos or unclear fragments: `dditionalText`, `showSteaAccessed`, `pea`, `nick` (it holds the source card's title, or "???"), `canFireerly`, `enoughStrengthToFireerlySolo` and `canFireBreaksInMultiPumpFireerly`. I'm replacing them with names that say what is tested: `additionalText`, `showStealAccessed`, `accessCountPrompt`, `sourceTitle`, `pumpMeetsConditions`, `strongEnoughWithoutPump` and `canPumpAndBreak`. Each one is local and used in only a few nearby places, so renaming is mechanical and changes no semantics. `accessCountPrompt` is still assigned the empty string and interpolated into the prompt, so the prompt text stays the same. Whether that placeholder should ever hold a count still needs a separate look.

The advance check also builds a fresh `Costs { Credits = 1, Clicks = 1 }` inline. `Costs` already exposes `NONE`, so a named `Costs.ADVANCE` constant next to it is more readable than repeating the literal. I'm adding it in the `Costs` type with the same one-credit, one-click value, and the related shake-tag cost gets the same treatment with `Costs.SHAKE_TAG`. If callers mutate these shared instances, that would now affect every user. I need to check that `CanPayCosts` and the cost-modification paths treat a `Costs` as read-only, or that `NONE` already relies on that.

The same cleanup applies to neighbouring engine files with similar noise, such as `one` in the deck-building loops, `icct` for influence, `left` for broken subroutines, `sourceMutated` in the shuffle, and the `sourceEffece` parameter name. A parameter rename only matters if a caller uses a named argument, so I should search for `sourceEffece:` before finishing. Also, `approachanble` becomes `approached` in a scope where I must confirm there is no existing `approached` local that would clash.

Since nothing here should change behaviour, tests should pin down existing outputs rather than add new cases. Useful checks:
- Advance is offered exactly when one click and one credit can be paid.
- Rez is offered when exactly one of several active effects allows it.
- The auto-break repetition count is unchanged when unbroken subroutines do not divide evenly by the break amount.
- The program-credit minimum for installs is computed from the cost, not any count.
- The prompt strings "Choose option for …", "Choose mode for …" and "Choose trigger (…)" render identically.

A clean build plus the existing suite should confirm that no renamed identifier was missed.